Comments in the UI code point to frames by raw numeric IDs such as "frame 801" or "frame 11". Readers then have to look up what each number means. The comments should name frames by their GameFrameID names, as the code does, so they read clearly and stay accurate.

In CrusadePlayerItem, the handler closes CrusadeChallengeFrame and CrusadeRewardFrame and pushes the store frame. It then checks CrusadeBoatController.ActiveController: if a controller exists, it calls the "PreCloseTween" wrapper on CrusadeFrame and runs DoExit(false). The comment above that branch says that otherwise "frame 801" is closed directly. That number is a magic value in prose, while the code right around it uses names like GameFrameID.CrusadeChallengeFrame and CrusadeFrame.Instance. I am replacing "frame 801" with CrusadeFrame so the comment matches the identifiers a reader can search for. I am not citing the enum value, because a name survives renumbering.

This is comment-only, so behaviour does not change and there is nothing to test. The same cleanup applies to GridItemAnim, where "frame 11" becomes SoldierRecruitmentFrame. Other comments that quote numeric frame IDs probably need the same treatment and are worth a search.